When a presentation is recovered from an autosave backup and the user then saves it with a plain Save, the recovered content silently replaces the original file on disk. The original may still hold the version the user actually wants. Before a recovered backup overwrites its original, the user should be asked whether to overwrite it or to save under a new name. Overwriting should only be offered when the original file can be written.

Right now the open path reads from pathToRead, which can be a backup, while the presentation keeps filePath as its identity. When the two differ, it only sets _savedSign to null, so the document looks dirty. After that, the save routine treats the document like any other. With saveAs false and _presentationFilePath set, it writes straight over the original. Nothing remembers that the content came from a backup. So I'll keep a flag, _openedFromBackup, set at open time from the same comparison. I'll clear it after any successful save, whether plain or save-as, because from then on the file on disk matches what the user chose.

On a plain save with the flag set, I'll show BackupFileDlg with the sign name and whether overwrite is permitted. Overwrite is permitted when the original is missing or not read-only. If the dialog is cancelled, the save returns false. Otherwise the user's choice feeds saveAs, so the existing SaveFileDialog path handles the new-name case and I don't duplicate it. BackupFileDlg's constructor and OverwritePresentation property still need checking against this use. Tests should pin down four things. A plain save after opening a backup prompts. Cancelling leaves the file untouched. Choosing save-as shows the file dialog. A read-only original does not offer overwrite.